The NPC script is awkward to read. In Awake, the scratch variables for the yaw angle and the euler vector are named `y` and `newRotation`. Both are reused across the four facing computations, so they read like leftovers. Update declares a `bool t = true` only to compare `M.motor.grounded == t`. The two nogox blocks that stop the player each copy the target x into a throwaway float before assigning it. I want these spots cleaned up so the facing setup, the grounded check and the clamping read plainly. Behaviour must stay exactly the same: same rotations, same prompt conditions, same push-back positions.

Awake caches four facing quaternions for the `ani` child: `righty` at yaw 137, `lefty` at -137, `fronty` at 180 and `backy` at 0. Each one repeats the same steps. Read the current rotation, take its euler angles, overwrite y, write them back, assign the rotation, then store the result. After lefty, and again after backy, the rotation is reset to `oldrot`. The scratch ints and vectors are called `y` and `newRotation`. `y` is easy to confuse with a position coordinate, and `newRotation` is really a Vector3 of euler angles, not a rotation.

I'll rename them to `yaw` and `euler`. That says what each value is, and the sequence stays exactly as it is. I thought about folding the four blocks into a helper that takes an angle and returns a quaternion. That would be neater, but the steps are order-dependent. Front reads the transform's current rotation, which has been reset to `oldrot`, and back reads the rotation front just assigned. Right and left build on each other. A helper would have to keep that order exactly, and the gain is small. Renaming carries no risk and is enough for now.

In Update, `bool t = true` exists only for `M.motor.grounded == t`. If `grounded` is a bool, that is the same as testing `M.motor.grounded` directly, so the local can go. I should confirm it really is a plain bool on the motor type. If it were nullable or some other type, the comparison would behave differently. The two distance checks next to it stay as they are. They are nested negated comparisons against `dist` and `dist/4`, and the comment describes them as strictly between. Tidying them is tempting, but flipping `>=` into `<` needs care with NaN and isn't part of this cleanup.

The nogox clamping blocks each declare `float x`, copy `M.player.position` into `newPosition`, set its x and write it back. I'll drop the float and assign `nogox-2` or `nogox+2` straight into a local named `pos`. The conditions stay the same: strictly between nogox-2 and nogox pushes the player to nogox-2, strictly between nogox and nogox+2 pushes to nogox+2, and exactly nogox is left alone, which matches the comment. `M.mspeed = 0` stays in both blocks.

Edge cases are mostly about scope. `pos` is declared in two sibling blocks, which C# allows. Renaming `y` means I must not miss any later use of `y` further down Awake or Update. As far as I can tell it is only used within these blocks, but I'll check the rest of the file. Nothing outside this script should change, since all of these are locals.

A test, or at least a manual check in the scene, should pin down that the four cached quaternions come out the same as before. The prompt should still appear only while grounded and within the distance band. Standing just inside nogox on either side should still snap the player to nogox∓2 with mspeed zeroed.